The muscle-activation timing code is harder to read than it should be. Several loop start indices wrap plain integer expressions in a conversion call that does nothing, so readers stop to wonder whether some rounding is meant. The right-side CSV timeline string is also held in a variable whose name points to a "side 7" that does not exist, although everything else in the method speaks of side 1 and side 2. I want this tidied so the code plainly says what it does. The results, meaning the returned left and right strings and the glute-versus-hamstring timing, must stay exactly the same.

The method walks the valid strides of each side and, for each stride with more than 8 samples, scans part of the sample list for the first value above a threshold. For the glutes, side one starts at `j.Samples.Count / 3` and side two at `j.Samples.Count / 2`. The other four scans start at `j.Samples.Count - 8` and compare against 25 or 15. Every scan stops before `Count - 2`. Each start index is wrapped in `Convert.ToInt32`. Later the method builds a left and a right timeline string with `MakeTimeLineOfActivationOrderForCSV`, packs them into a `Tuple<string, string>`, and sets `ResultTimingGlutVsHams`.

The wrapping is noise. `Samples.Count` is an int, and `Count / 3` and `Count / 2` are already integer division, truncated before the conversion ever runs. `Convert.ToInt32` on an int returns the value unchanged. A reader who sees it may think a double is being rounded, since `Convert.ToInt32` does round a double to the nearest integer, with halves going to the even one. That is not happening here. Taking the call out leaves the same truncated index and removes the false hint. The right-side string is named `retStringSide7`, while the left is `retStringSide1` and all the averages use Side1 and Side2. I will rename it to `retStringSide2` and use the new name where the tuple is built.

I considered making the rounding explicit, for example with `Math.Floor` on a double division. That would add a conversion the code never needed, and it could hide the fact that integer division is intended. Bare integer arithmetic is the clearest form. I also don't want to change the thresholds, the stop bounds, or the order of the scans. This is a readability change, and behaviour must stay exactly as it is.

The bounds still hold without the wrapper. The `Count > 8` guard means `Count - 8` is at least 1, so the tail scans never start at a negative index. `Count / 3` and `Count / 2` both sit below `Count - 2` for any count above 8. The inner loop conditions are untouched. Related files are getting the same kind of tidy-up: casts dropped from integer expressions and unclear local names replaced. Those are judged separately. Whether `1000 / Hz` over there is integer arithmetic depends on the type of `Hz`, which still needs a look and is not my concern in this file. Here, once the variable is renamed, nothing else refers to `retStringSide7`.

A test should feed strides with sample counts that are not multiples of 2 or 3, such as 9, 10 and 11, plus some invalid strides. It should then assert that both returned strings and `ResultTimingGlutVsHams` match what the current code produces. It should also cover a side with no activation above threshold, so the -1 branches in the timing calculation are exercised. Counts of 9 matter most, because there the tail scan starts at index 1 and the glute scans start at 3 and 4.